When GetBytesFromBitMap converts a bitmap in a 24-dot mode (32 or 33), it emits each band's ESC * header and column data with no line feed between bands. The printer therefore runs successive bands together instead of stacking them, so any image taller than 24 rows prints wrong. Each band should end with a line feed so that it prints on its own line.

At present, in modes 32 and 33, GetBytesFromBitMap lays out every band as a 5-byte ESC * header followed by three bytes per column. RL is 5, and the comment says outright that no line feed separates bands. Because nothing advances the paper, the bands of a multi-band image probably get printed over or beside one another. GetBytesByBitMap already ends its 24-dot bands with a line feed, and this path should do the same. I don't need a separate method for that. I can make RL 6, which grows both the band stride and the buffer, and write 0x0A at offset 5 + width*3 within each band. The column offsets already use width*3 + RL, so they move along with the change. Rows below the last full multiple of 24 are still dropped. I will update the comment and GetBytesByBitMap's summary so they no longer state this difference.

For the test, I will use a white 2×48 bitmap in mode 33. The expected output is two identical bands, each being ESC * 33 2 0, then six zero bytes, then LF. The 2 and 0 are the width's low and high bytes. This pins down the position of the line feed and the fact that each band gets one.